The Leader_UltimateCabbage wrapper has two problems. It depends on PvZR and com.lanronix.rr namespaces and aliases that no longer resolve, so it does not build. It also lacks storage for the native method handles of UpdateLeaderBonus and UpdateSingleBox, which the type's static initializer is meant to resolve. It should compile and call both methods correctly.

Right now the file opens with using directives for PvZR and com.lanronix.rr, plus Mesh and Plant aliases pointing into PvZR. The surrounding work puts plant wrappers such as Chomper, Pumpkin and Producer directly in the Il2Cpp namespace, deriving from a Plant type there. So the aliases probably either fail to resolve or clash with the Il2Cpp names, and I drop all four lines. The class's doc comment says the static constructor resolves the class and both method handles on first use. For that it needs somewhere to put them, so I declare two private static readonly IntPtr fields: one for UpdateLeaderBonus and one for UpdateSingleBox. I use global::System.IntPtr to avoid any ambiguity with Il2CppSystem.

The sibling leader wrappers, Leader_UlitmateChomper and Leader_SnowGatlingPuff, get the same cleanup, each with its single UpdateLeaderBonus field. The UnityEngine, Random and Object aliases stay as they are. I still need to check that nothing else in this partial class uses Mesh or Plant expecting the PvZR types. A test should confirm two things: the project builds, and after touching the type both handles are non-zero, so calls into UpdateLeaderBonus and UpdateSingleBox reach native code.